The remote-assistance dialog (YCHelp) has its own hand-built layout: a label, a close button, sizes, fonts and border settings. This duplicates the customer-service window (KeFu), which shows the same kind of message. The two can drift apart, and any layout fix has to be made twice. YCHelp should look and behave like the customer-service window. It should keep its own title, "远程协助", and keep showing its message with the service hotline read from the Telephone setting in appSettings.

YCHelp is currently a plain Form. It creates a label and a close button in its own InitializeComponent, sets a fixed-dialog border, centers on screen and hides the taskbar entry. Its constructor then writes the remote-assistance text, with ConfigurationManager.AppSettings["Telephone"] appended. KeFu in AppUI.UserControl already has the same label-plus-close-button structure, so YCHelp is essentially a copy of it.

I'll make YCHelp derive from AppUI.UserControl.KeFu and delete its own layout code. The constructor will only set Text to "远程协助" and overwrite label1.Text with the same message and hotline as before. That needs KeFu.label1 changed from private to protected, which is one of the changes outside this file. butClose stays private because YCHelp never touches it. Subclassing is better than opening KeFu with a parameter, because callers that create YCHelp by name keep working. The System, System.Drawing and System.Windows.Forms usings become unused; only System.Configuration remains. ProgressSc and Progress get the same treatment.

One edge case: KeFu's constructor runs first and may set its own label text or title, and YCHelp's constructor then overwrites both. I should check that KeFu doesn't change label1 later, for example on Load, because that would clobber the remote-assistance message. A test should open YCHelp and check three things: the title is "远程协助", the label contains the configured Telephone value, and the close button still dismisses the dialog the way KeFu's does.